Several edge cases in the tinting tool fail today, and each needs a regression test. With both the local and morphed mask layers hidden, picking a colour crashes instead of leaving the active colour as it was. A black shadow colour breaks the tinting of masked areas instead of leaving them their own colour. At mask ratio 4, a one-pixel brush does not paint its stroke. The gray mipmap of a frame whose width is not a whole number of blocks comes out skewed row by row. The Settings clean-up must also work before its folders exist.

Colour picking in pictureBox_MouseUp reads bitmap_maskmix.GetPixel unconditionally. When checkBox_viewMaskLocal and checkBox_viewMaskBlended are both off, bitmap_maskmix is null, so the pick throws. With no mask on screen there is no colour to pick, so the right behaviour is to skip SetActiveColor and leave the active colour alone. I guard on null rather than falling back to another bitmap, because a hidden mask should not supply a colour. The test turns both boxes off, asserts bitmap_maskmix is null, picks at a point, and checks that label_colorfull is still Blue.

The shadow colour from label_shadowbox is divided by its own luminosity to get a tint. For black, countLuminosity returns 0 and the division yields non-finite values. Black has no tint of its own, so I treat it as gray by setting the luminosity and all three channels to 1. This is better than skipping the shadow step, because the pixel then keeps its own brightness. The test sets the shadow box to black and checks that the disc pixel in bitmap_coloured is still clearly red.

In the brush stroke, num is brush * 2 / maskratio. At ratio 4 with a brush of 1, that integer division gives 0, so the step along the segment is zero and the stroke is not drawn properly. Clamping num to at least 1 makes a brush smaller than one mask pixel step by half a pixel. I prefer the clamp to changing num itself, because num may matter for the dab size elsewhere; that still needs a look. The test sets Blue and brush 1, drags from (10,40) to (30,40), and expects MaskLocal to be painted Blue at (10,20).

GenerateGrayMipmap seems to lose alignment when the width leaves a remainder: for a 130-pixel frame, the 2 spare pixels probably shift where each row of cells starts. The fix belongs in the mipmap code. The test builds a 130×16 horizontal ramp and expects 32 × 4 cells. Since the ramp varies only along x, every row of cells must equal the first.

The Settings clean-up (button_cleanup4) should do nothing when its folders have not been made yet. The fix is outside this file, and the exact failure still needs a look. The startup dialog test clicks it while the Settings dialog is open and then cancels. The configuration reader should also close its file through a using block, so that a failed deserialize does not leave the file open.